The summon screen's review prompt (job 54) has no test. After a player's first SSR hero, the summon screen should ask for a five-star review. When the player comes back from the store page after at least ten seconds, the review should be thanked by one mail and the prompt should not ask again. Separately, the shop test leaves its reward box open. A later test waiting for a reward box of its own can pick up that stale one, so tests pass or fail depending on their order. Both need fixing so the suite stays dependable.

Right now `Ready` only calls `EnsureMainMenu` and then tops up the player on the server. Nothing closes a `ui_rewardshow(Clone)` box left over from an earlier test. `TheShopSellsItsGoodsForGold` checks the purchase on the server and then returns, so its reward box stays on screen. A later `WaitFor("ui_rewardshow(Clone)/btn_ok")` in another test would find that old box and could move on before its own reward has arrived.

I'll add a small helper that repeats until no reward box is left. On each pass it clicks `btn_ok` if it exists, waits briefly, and checks again. Several boxes can be stacked, and the ok button may not exist yet while a box is still building, so a single click is not enough. I'm using `Until` rather than a bare `while` loop because `Until` gives a failure message and a bound instead of hanging. I'll call the helper in `Ready` so every test here starts clean. The shop test will also wait for its own box and close it, so the tests clean up after themselves as well as before.

For the review test, the prompt depends on two things: the player's `is_bind_facebook` flag being 0, and a first SSR actually being summoned. Relying on real odds would make the test flaky. Instead, on the server I set the flag to 0 and swap `Tables.Data.draw_pool` for a pool holding only 2003, the SSR Morgath. The multi-summon button (`btn_usestoneany`) then has to give him. The pool is shared game data, so I restore it in a `finally` right after the summon. A failure partway through must not leave other tests drawing only Morgath.

After the summon I step through the get-card screen with `btn_yes` until the state is `StateDrawCard` again, then click `texture_5starpraise`. The game times the player's stay on the store page from `BattleStatus.fivestarpraise_starttime`. Waiting ten real seconds is wasteful, so I move that start time back by ten and send `OnApplicationPause(false)` to the `DrawCardTabHero`, as if the app had come back to the foreground. The test should then check four things: the server flag reaches 2; exactly one new mail arrives, titled "Thank you for your review!", at the head of the list; the praise texture is gone; and the client's `GameRuntimeData.userinfo` also reads 2, so the prompt will not come back.

The cleanup has to cover both outcomes of the summon. If Morgath was new, his card appears in `userCard`. If the player already had him, the duplicates probably turn into shards. So before summoning I record the existing card ids and the shard count for 2003. Afterwards I remove every card id that was not there before, and add the difference to bring the shards back to the recorded count. No summon pool normally holds him, so leaving him behind would skew other tests that count the summons' heroes or shards.

Another test file replaces its own open-coded reward-box loop with the same `Until` pattern. That keeps the approach consistent across the suite.